Three entries in the multi-menu open remote pages in LocalContentWebViewModel: the childcare tips page, the safe-delivery Pilates video, and the first-time parenting video. Each passes a parameter named isExternal. That is probably not the name the view model reads to decide whether a path is bundled local content. If so, the flag has no effect and these URLs may be handled as local files. The three menu items should open their remote pages as remote content.

Right now each of the three SelectAction lambdas calls ShowViewModel<LocalContentWebViewModel> with an anonymous object carrying filePath, title, isExternal = false and isFromMulti = true. MvvmCross maps these parameters by name. A property name the target does not expect is dropped, and the target falls back to its default. I believe LocalContentWebViewModel's init expects isLocalContents, so isExternal never reaches it. I still need to check that signature and its default before relying on this. These entries all point at https URLs or the kosotateVideoUrl variable, so they should be flagged as not local. The fix is to rename the key to isLocalContents and keep the value false.

I am leaving the view model alone and not making it accept isExternal as well. Other callers probably use isLocalContents already, and two spellings of one flag would only hide the next mistake. The kosotate entry keeps capturing the kosotateVideoUrl variable itself, so a tap reads whatever value it holds at that moment, despite what its comment says; I am not changing that. I should search the core project for any other isExternal passed to this view model and fix those too. A test should open each of the three entries and check that the web view loads the remote URL and does not try to resolve it under local files. It should also check that isFromMulti still comes through.